Loading a saved report into the Infragistics export grid with LoadXmlFile should show exactly what the file holds. That includes extra rows that carry only some of the columns, whose missing cells should appear empty. At present nothing confirms this behaviour, so reopening a saved report cannot be trusted to show it correctly.

The existing tests build the grid with Show(ReportXml()) and read its contents back through Rows(grid) as pipe-joined cells. They cover in-memory reports and layouts. I still need to check what LoadXmlFile does with a file on disk: whether it replaces what is on screen, and how it handles a Linha element that lacks some of the report's columns. The realistic case is a saved report where later rows carry only Nome. Those rows should keep their place, with blank Cidade and value cells, and must not be dropped or shifted into the wrong columns.

The test starts from a grid that is already showing the report. It writes the same Report text to a temp file with two extra Nome-only rows, Davi and Eva, appended before the closing Relatorio tag, then calls LoadXmlFile. It deletes the file right after loading. The test expects the three original rows in order, followed by "Davi||" and "Eva||".